The shared application helper class in ObroLix.HELPERS.Application has a new name, FabPro1, replacing RalriNo1. Every caller still refers to the old name, so the view models, commands, reports and settings views no longer build. All of them need to use the current name so error and confirmation dialogs keep working.

In this view model, two error paths call ObroLix.HELPERS.Application.RalriNo1.MessageBoxShow. One reports incompatible selections when CompatibleSelections fails and then returns. The other reports a missing part weight for the chosen MaterialSpecification when SetMaterialSpecification is set and the part weight parameter is zero. The helper type is now FabPro1, so these fully qualified calls point at something that is gone. I keep the arguments, buttons and icons exactly as they are and change only the type name. The dialogs behave the same, including the early return.

I could add a using alias to keep the old name alive. That would hide the rename and make the code inconsistent with the other callers. Those callers in reports, commands and the settings view, including GetSafeDocumentPathInfo and the version number properties, move to FabPro1 directly. So I do the same here. I still need to search the whole solution for any remaining RalriNo1 references, in unqualified and fully qualified forms. A clean build is the main check. A test could also confirm that an incompatible selection still shows the error and leaves the model unchanged.